In Level19, several hidden-item entries take their data from constants that belong to something else entirely. Some Y coordinates come from UI layout constants (the relaxed-mode toggle, the watch-out OK button, the leave-level menu's second row). Two item slots are indexed by counts that mean something unrelated. Moving a menu control or changing one of those counts therefore quietly moves an item on the picture, or puts an item in the wrong slot and leaves its own slot empty. Each item's position and slot should be fixed on its own terms, at the values it has today.

The item table in Level19 is filled slot by slot: a name in imenaSvihPredmeta, points in brojPoenaPredmeta, X and Y in PREDMET_KOORDINATA_X and PREDMET_KOORDINATA_Y, and a location flag in gdeSeNalaziPredmet. Most entries use plain numbers. A few borrow named constants from unrelated parts of the game. The Hawk's Y is RELAXED_MODE_TOGLE_KOORDINATA_Y. The Frog's Y is WATCH_OUT_OK_KOORDINATA_Y. The Treasure Chest's Y and the second heart's SRCE_KOORDINATA_Y are LEAVE_CURRENT_LEVEL_MENI_DRUGI_RED_KOORDINATA_Y. The Hot Air Balloon is written at index UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, and the Dolphins at index BROJ_ZIVOTINJA_PO_STRANICI. The comments next to these lines already describe the hazard: the values only line up by coincidence.

The cause is reuse by value and not by meaning. A UI coordinate and an item's place in the background art have nothing to do with each other. A count of items to find, or of animals per page, is not a slot number. So retuning the menu layout moves a hidden object away from where it is drawn. Changing a count is worse. The Balloon or the Dolphins get written into another item's slot, overwriting it, and slot 15 or 18 stays unset.

I'll replace each borrowed constant with its own literal. The Hawk gets -120f, the Frog -140f, the Treasure Chest and the second heart both get -30f. The Balloon's index becomes 15 and the Dolphins' becomes 18. The neighbouring entries are 14, 16, 17 and 19, so 15 and 18 are the slots these items clearly belong to. I'm taking these numbers to be what the constants hold now, so behaviour stays the same. Before I commit I still need to check each constant's current definition against the number I'm writing. One alternative is to add dedicated named constants per item. That adds names nobody else would use, and the rest of the table uses bare numbers, so literals fit the file better. The stale comments that explained the coupling go away with it.

The same pattern shows up in other Level19 files, and those get the same treatment. LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X serves as an idle countdown value for the hidden-background stars and becomes -100f. MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED is used as the thousands divisor in score formatting and becomes 1000. WATCH_OUT_TRECI_RED_KOORDINATA_Y is the base font size of the score pulse and becomes 40. MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED bounds the heart and anchor star loops and becomes 300, and the comment that states the required array length follows. For those loops the heart and anchor arrays must really be at least 300 long. That still needs a look where they are allocated.

The UI constants themselves stay in use wherever they really position controls. I'm only cutting the accidental links. The Treasure Chest and the second heart share a Y today only because both borrowed the same constant. After this they are independent -30f values, and that looks intended.

A test should pin the item table directly. Slots 15 and 18 should hold "Hot Air Balloon" at 971, 477 and "Dolphins" at -92, 31. The Hawk, Frog, Treasure Chest and second heart should have the Y values above. No slot between 1 and the last item should be left without a name. A second check should change one of the former donor constants and confirm that the table does not change. For the score formatting, a value like 1005 should still come out as 1, the separator, then 005.